The alert counter field for errors is misspelled as m_errorConut, which makes the code harder to search and read. It should be spelled correctly. The misspelling is one of several confusing names across the service that are being cleaned up so the code reads consistently.

This class keeps two private counters for non-ignored ERROR and WARNING entries. One is m_warningCount. The error one is spelled m_errorConut. addAlertByStatus increments it, the matching decrement path lowers it, and getErrorCount returns it. Anyone searching for "errorCount" misses the field. Next to m_warningCount, the typo looks like a different or separate thing.

The fix is a plain rename to m_errorCount at the declaration and at each use: the increment, the decrement and the getter. The field is private and the public accessor getErrorCount keeps its name, so callers outside the class need no change. I still want to grep the project for any stray m_errorConut reference, such as reflection or commented code. Behaviour stays identical, so no new test is needed. If a test exists, it should show that getErrorCount still goes up on an added ERROR and down on a removed one. The same clean-up renames m_hwMonitor to m_instance, m_ledAp1 to m_ledApi, and recoerdHDDPortNum to recordHDDPortNum in other files.